Every news component (article, block, trailer, category) fetches the portal setting and then casts it with `as WebPortalSetting` before reading HomePageUrl and the ImgProxy fields. That cast is noisy and silently yields null if the type ever differs. The settings should be read directly, with typing we can rely on.

Right now the article component awaits GetPortalSetting(), casts the result with `as WebPortalSetting` into a variable named `ps`, and reads HomePageUrl plus the four ImgProxy values from it. If the cast fails, `ps` is null and the first property read throws a NullReferenceException, far from the real cause. One category component even spells out the full GALREVAN.PortalMng.Business.Models namespace in the cast and needs a `!` afterwards. I'm changing GetPortalSetting to return the concrete setting type, so every caller can use the result directly and the `as` casts go away.

In this file I also rename `ps` to `portalSetting` to match the other components. The values copied into ImgProxyPortalSetting stay the same. The changed return type of GetPortalSetting is in shared base code and needs its own look, along with any callers elsewhere that still cast. A test should check that HomePageUrl and the ImgProxy fields reach the view model unchanged.